In DLCModalWindow, the loop that applies and saves each downloadable content's activation state uses a local named `flag`. The name says nothing about what it holds, so the logic is harder to read and review. The variable should have a descriptive name, with no change in behaviour.

The loop runs over each DownloadableContent in the service and looks up its Name in downloadableContentActivationStates. On a hit, it sets the Activated bit in Accessibility when the stored value is true, presumably clears it otherwise, and then writes that same value to the registry key built from the content Number. Content with no dictionary entry is skipped. The out variable carrying that value is called `flag`, which hides the fact that it means "this content should be activated". I'm renaming it to `isActivated`, the usual boolean form, and it reads naturally in both the if-test and the SetValue<bool> call.

This is a pure rename of a local variable. It has three uses and no scope outside the loop body, so nothing else in the project needs to change. The comments about keys and skipped entries stay accurate. No new test is needed. Any existing test should still confirm that activation flags and saved registry values match the dictionary, and that content with no entry is left untouched.